The file handling library builds every path with Windows backslashes: the scenario folder, the default ASl5000.vr3, the CURRENT.VR3 output, and on the INI side lung.ini and ASLident.txt. On Linux or macOS a backslash is an ordinary filename character rather than a separator. Reading a scenario or the default VR3 fails there, and writing produces oddly named files in the working directory instead of files inside vars. The library should find and write these same files on any operating system. That way it can run, and be tested, off Windows.

Today the VR3 handler joins its fixed locations with backslash literals. The scenario overloads of MakeFromFile and MakePartFromFile prepend "vars\scenarios\", the overloads that take no file name use "vars\ASl5000.vr3", and the full write opens "vars" + "\" + "CURRENT.VR3". The diff helpers that load a scenario into handlerConfig use the same prefix. The INI handler has the same habit with path + "\lung.ini" and path + "\ASLident.txt". On Unix none of these strings name a file in a subdirectory. They name one file whose name contains backslashes, so a read throws and a write drops a stray file in the working directory.

The smallest fix is to switch every literal to forward slashes. Windows accepts "/" as a separator as well, so behaviour there stays the same. I considered Path.Combine, but that would mean restructuring each concatenation. A forward slash keeps each change to one literal, and the INI side already works by string concatenation on a base path. Paths stay relative to the working directory just as before, and the comment about CURRENT.VR3 still holds. The ASl5000.vr3 casing and the other VR3 code stay untouched. A case-sensitive file system will expect that exact spelling, which is worth noting for anyone setting up vars.

The INI handler's lung.ini and ident paths need the same treatment. I'm adding a small temp-directory helper that can become the working directory and be restored afterwards. Because those tests move the process-wide working directory, parallel test runs must be turned off. Tests should check that a scenario name resolves under vars/scenarios. They should also check that WriteFull creates vars/CURRENT.VR3 as a real nested file. An example program should show that the scenario file has to be placed in vars/scenarios under the working directory first.